When importing into a library where objects already exist, file parameters follow the object default's parameter rule instead of the file default. Also, with Copy as the object default, a child with no choice of its own is copied even when its root is discarded. Files should follow the file default, and the default should copy only from roots.

The objcopy recursive query seeds from the Objects table with "idParentObject is null AND" followed by two parenthesised alternatives joined by OR. Because AND binds tighter than OR, the second alternative stands alone. That alternative covers ids absent from ObjectsConflictResolution when the default ({2}) is in the copy set ({1}). So any object meeting it becomes a seed, root or not. A child whose root was discarded still gets copied. I wrap both alternatives in one more set of parentheses so the null-parent check applies to each. Splitting into separate queries would be more churn for the same result.

In the file-parameter DELETE setup, the value passed and compared with ReplaceRequired is taken from DefaultObjectConflictResolution.ParameterConflictResolution. It should come from DefaultFileConflictResolution, so files honour their own default. Other places that read the object default for files probably deserve a look too.

A test should pin both cases. First, with an object default of AddKeep and a file default of ReplaceAll, file parameters deleted at the source should disappear in the target while object parameters stay. Second, importing a root marked Discard with a Copy default should leave its child uncopied.